The DTO table classes, including the UserSettings one, put bare [PrimaryKey] and [Column] attributes next to NPoco's own attributes. Both the NPoco library and our DTO reflection layer define attributes with those names. With both namespaces imported, those bare names are ambiguous or bind to the wrong library, and the DTO project probably no longer builds cleanly. Each key and column mark should plainly belong to the library it is meant for. The table mapping and the reflection metadata must stay exactly as intended, including the UserSettings composite key on Setting_Name and UserGUID.

Each DTOBasic class carries two parallel sets of metadata. Unique.Lib.NPoco uses the class-level PrimaryKey with a key-column string, the TableName and ExplicitColumns attributes, and a Column on each property. The reflection layer in Unique.Utilities.DTO.Reflection uses TableOrView, a PrimaryKey with no arguments on each key property, and its own Column on each property. In UserSettings the NPoco column marks are already qualified as Lib.NPoco.Column. The class-level PrimaryKey, the per-property PrimaryKey and the other Column marks are written bare. Which attribute the compiler picks for those depends on the using directives. Once both namespaces expose PrimaryKey and Column, C# probably reports an ambiguous reference and will not choose one.

Dropping one using directive would fix this only until the next file mixes the two. It would also make the bare names quietly mean different things from file to file. AttachFileType and AppearanceByUser already show that drift: there, bare Column was the NPoco one, and ColumnAttribute was the reflection one. I'd rather fully qualify every PrimaryKey and Column in these DTOs, because then each line says which library it serves. Unique.Lib.NPoco.PrimaryKey goes on the class with the key string. Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column go on the properties. The existing Lib.NPoco.Column marks stay as they are. It is verbose, but generated-style DTOs like these can afford it.

The edge case that matters is the composite key in UserSettings. NPoco's key string is "Setting_Name,UserGUID". On the reflection side only UserGUID and SettingName carry PrimaryKey. GUID carries just the two Column marks, even though the class implements GUIDField. The doc comment says the key list and the property marks must change together, so I keep exactly that split and add no PrimaryKey to GUID. The favourites tables are simpler, with GUID as the single key on both sides. I also check that every column name string stays unchanged, including Setting_Name, Setting_Value, Data_Type, Min_Number_Value and Max_Number_Value. Only the namespace of each attribute changes, never its argument.

The same treatment has to reach UserSettingsFavorites, UserSettingsFavoritesItem, DaysOff, DirectoryAlternateName, AttachFileType, AppearanceByUser and probably more DTO files. Some of them import Unique.Utilities.DTO.Attributes or Unique.CoreBase.Reflection. Once every attribute is qualified those imports look unneeded and can go, though I should confirm that nothing else in those files still uses them. TableOrView and ExplicitColumns stay bare, since they are probably not ambiguous. I still need to confirm that none of the other namespaces define them.

A reflection-based test should pin the outcome down for UserSettings.DTOBasic. The class should carry exactly one Unique.Lib.NPoco.PrimaryKey, with value "Setting_Name,UserGUID". Only UserGUID and SettingName should carry the reflection PrimaryKey. Every mapped property should have both a reflection Column and an NPoco Column with identical names. The same checks, looped over all DTOBasic types, would catch any file where a bare attribute now binds to the wrong library.